Message channels are still identified by bare numbers (400 for closing the boss spawner doors, 41 for spawning an enemy, 114 for the spawn effect, 49 for pickups, 109 for stopping effects and so on). Readers cannot tell what a post or subscription is about without looking up the number. A typo silently sends a message to the wrong channel, or to no listener. The `GameEnums.MessageTypes` enum already names these channels and some code uses it. I want every post, add-observer and remove-observer call in these AI actions and mission instructions to refer to the channel by name, with no change in behaviour.

The final-boss spawn action subscribes to `EG_MessageCloseDoorsBossSpawner` on 400 in its constructor and unsubscribes on 400 in `OnDestroy`. It posts `EG_MessageSpawnEnemy` on 41 from two places and an `EG_MessageFX` on 114 before its delayed spawn. The mission instructions, the boss phase actions and the slow-down and acid effects do the same with 49, 311, 318, 18, 319, 330, 310, 329, 118, 110, 116 and 109. Nothing ties these literals to a meaning. A subscription and its removal only match because someone typed the same number twice.

`GameEnums.MessageTypes` already exists, and one boss attack already passes `(int)GameEnums.MessageTypes.BossInPhaseFX` to `SetData`. So I cast the enum members to int at each call site: `CloseDoorsSpawner`, `SpawnEnemy`, `SpawnFX`, `Pickup`, `MissionSecondaryCompletedUI`, `ItemActivatedUI`, `TriggerGameAction`, `MissionUpdateUI`, `MissionObjectiveCompleted`, `MissionCompletedUI`, `MissionObjectiveAdded`, `BossInPhaseFX`, `SlowDownFX`, `AcidFX` and `StopFx`. I could change `EG_MessagesController` to take the enum directly. That reaches every caller across the project and the controller's internal keying, so the int cast keeps this a readability change with the controller untouched.

This is only correct if each enum member has exactly the value of the literal it replaces. I still need to check each member, for example that `CloseDoorsSpawner` is 400, `SpawnEnemy` is 41 and `StopFx` is 109. A mismatch would leave posters and observers on different channels with no error. Each add/remove pair must use the same member, otherwise a destroyed object keeps a live handler. I am leaving the first numeric argument to the FX `SetData` calls (114, 118, 110, 116) as it is. It is a separate field in the message payload, and `messageStopFX.SetData(110, ...)` deliberately differs from its post channel 109. Further files use the same literals and need the same treatment.

A test should pin each enum member used here to its old numeric value. It should also check that a message posted by one of these components still reaches its subscribed handler, and that after `Destroy` or `OnDestroy` the handler is no longer called.